The network monitor's client-handling code is hard to read and easy to misunderstand. A flag in the progress handler is named for keep-alive messages, but it actually marks a second connection from an IP address that is already listed. The frame decoder compares the subsystem byte against a bare hex literal. Readers should be able to follow this code without guessing, and its behaviour must not change.

In bw_ProgressChanged, keepAliveMsg is set when another worker already has the same IPAddress as the incoming pD. The worker is then cancelled with CancelAsync, and the IP is not assigned or shown. That is duplicate detection, so I'm renaming the flag to duplicateClient and leaving the control flow as it is. In the decoder's case 3, the check against 0x32 carries only a "PC to MOM" comment. I'll compare against (byte)NetworkMessages.NetworkMessageType.TEXT instead, so the accepted subsystem is tied to the messaging enum. I still need to confirm that TEXT really equals 0x32. If it doesn't, valid frames get dropped and the decoder goes back to hunting for STX. I'm using a cast rather than a new local constant so there is one source of truth for the value.

There is also small cleanup. The RunWorkerCompleted branch assigns the casted e.Result directly to bwd.Connected, and DecryptString in the messaging code splits encryptedStr without a pointless alias. A decoder test should feed a frame with subsystem 0x32 and expect it accepted, and feed any other subsystem byte and expect it dropped. A second test should connect twice from the same IP and confirm the second worker is cancelled.